Several local variables in the prompt composition code have names that contradict what they hold, and this keeps misleading anyone who reads or edits it. The clearest case is the list of living cast members, which is named as if it held object references, right next to the list that really does hold objects. The reframe flag and its resolved location are named after a "hero" that has nothing to do with them. The names passed into style composition and role identity wording are also vague. Please give these values names that match their meaning. The composed prompt text must not change.

The composer builds scene and prompt text from several local booleans and arrays. In the scene section it reads `flux_scene_reframe`. When that is set, it resolves a location through `LocationMemory.ResolveForSegment` and appends the approved location's `architecture` text. Otherwise it falls back to the generic location prompt when `location_text_prompt_enabled` is set. The variables for these are `heroInClip`, `heroLocation` and `heroArchitecture`. Nothing about a hero or a clip is involved. The value is just the reframe flag and the location it resolves to, and the comment above already talks about "reframe" and "location". I will rename them to `reframe`, `location` and `architecture` so the code reads the same way as its comment.

The worst name is in the automatic roles block. `requestedRoles` is split in two. The names for which `RoleKind.IsObject` is false go into `objectReferences`, and that array feeds the "Besetzung dieser Szene" line about living roles. The names for which it is true go into `objectSubjects`. So the array called "object" holds exactly the non-objects. The comment above it says the right thing, but the name invites someone to "fix" the filter or to swap the two arrays. I will rename it to `livingRoles`. The filter and the sentence stay as they are.

`stillReallocation` is true for any still, and for video only when references are used and the renderer is "Fast H3" or "Ref2VA". It is passed to `VisualStyle.Compose` in two places: before the scene rules when a named style exists, and after them otherwise. "Reallocation" says nothing about what Compose does with it. My reading of what the flag controls is that it probably makes Compose lean on style images. I should check the parameter name and body in `VisualStyle.Compose` to confirm that before I commit to `preferStyleImages`. If the parameter there is named differently, the local name should match it. I am only renaming this local. The existing comment about how the `is ... or ...` pattern binds stays where it is, and so does the expression.

`referenceTiming` decides whether a fixed role takes its face and identity features from the approved reference or keeps them from the start image. It has nothing to do with timing. The comment above it describes exactly that choice, so `identityFromReference` fits. The expression `still || videoReferences` does not change.

I am considering one alternative: fixing only the misleading comments, or adding more of them. The comments are already correct, though. The problem is that the names contradict them. Renaming keeps the change small and free of behavior changes. All of these are locals inside `PromptComposer`, so nothing outside this file references them. I still need to search the file for any other uses, for example in a later use of `names` or in a second style block, so that no old name is left behind and the build succeeds.

Since this is meant to be a pure rename, a test should fix the output rather than any structure. It should compose prompts for a few representative rows and compare them with what the current code produces. Useful rows are: reframe on with an approved location that has architecture text; reframe on with an unapproved or missing location, so the generic prompt is used; a mix of object and living roles; and both a still and a video with references on "Fast H3" or "Ref2VA" versus another renderer. Every resulting string should be identical byte for byte.